Two problems on this device node. Slot 3 of the IO card layout is never set when the default slots are configured, so it keeps whatever value it had before. Scanning hardware can also fail or misread firmware strings that are not plain decimals. Slot 3 should default to empty, and firmware versions should be read reliably.

When the node sets up its default IO slots inside the transaction, it assigns slots 1, 2, 4 and 5 and leaves slot 3 alone. A stale card type from an earlier configuration can therefore survive into this model's layout, and CalculateRoutingSlotsUsed would then count it. On this model slot 3 is meant to be empty, so I assign IOCardType.NOCARD to it explicitly. Relying on the previous value is the actual bug.

In the hardware scan, the firmware string has its "v" stripped and is then passed straight to double.Parse. That throws on strings with more than one dot or extra suffixes, and it may also be culture-sensitive. General.Utility.GetFwVersionFromString exists for exactly this, so I call it rather than write another parser. I should check how it handles multi-part versions, because the result is compared against 0.903. The IsInferno short-circuit and the FirmVersion assignment stay as they are. Tests should pin slot 3 to NOCARD after the defaults are applied, and check that a multi-part firmware string no longer throws and still produces the expected adoption decision.